The command handlers no longer build against the updated shared contracts library. Command types, the names of the kitchen monitor type values, and the parameter names on CommandResult have all changed there. The kitchen terminals handler and its sibling handlers need to compile against the new contracts. The command names they report and the way terminal mode codes map to monitor types must not change for callers.

The kitchen terminals handler names its result through nameof on a Commands-prefixed type. Its mode mapper turns "MFY", "DRKDES", "EXPO", "PRESENTER" and "MINIORB" into the older KitchenMonitorsType members: StandardBalanceScreen, TwoProductListWithOrderCard, OneProductList, OrderPresenter and MiniOrb. Anything else becomes Unknown. In the contracts, the command types probably now sit in the InterComponentContracts.Commands namespace. The enum members are now named after the mode codes (Mfy, Drkdes, Expo, Presenter, Miniorb), and the fallback is Undefined. I import the Commands namespace and use nameof(GetKitchenTerminals) directly, rather than keep an alias prefix. nameof yields only the simple name, so the reported command name is still "GetKitchenTerminals".

The other handlers get the same treatment: the Entities alias goes away and nameof refers to the command types directly. The component's error paths also move to the renamed arguments: commandName replaces operationName, and errorMessage and needShowInUi replace message and needToShowToCashier. Tests should pin that each mode string maps to its matching member. An unrecognised or differently cased mode should fall to Undefined, since the switch compares strings exactly. The result's command name string should stay the same. The enum's underlying values still need a check in case the DTO serializes them as numbers.